The members of the IMAP capability enumeration are named inconsistently. Some are all caps (QRESYNC, MULTIAPPEND, EMAILTHREADID, SMARTERMAIL_1_9), some are lower-cased after the first letter (Qresync, Condstore, Esearch, Uidonly), and the same capability is sometimes reached under two spellings in different files. This makes call sites hard to read and search, and invites mistakes. Every capability should have one clear PascalCase name, used the same way in all code that checks capabilities. Connection setup, sync, ACL handling and search must keep behaving exactly as they do now.

Today the connection pool entry checks capabilities with `ImapCapabilities.Qresync`, `Condstore`, `Esearch` and `Uidonly`. It uses them both to decide whether to send ENABLE and to read the flags in `EnabledNotification.EnabledCapabilities`. Elsewhere the sync code checks `ImapCapabilities.QRESYNC`, the ACL path uses `ACL`, the account code uses `SURGEMAIL`, `SMARTERMAIL_1_9`, `EMAILTHREADID` and `MULTIAPPEND`, search uses `MULTISEARCH`, and another place copies `THREADID` into a local before passing it by ref. So QRESYNC is referenced under two spellings, and thread-id support under two different names. Nobody can tell at a glance whether those are aliases or distinct values, and that is the real cost.

I want one PascalCase name per capability, with acronyms written as words: `QResync`, `CondStore`, `ESearch`, `UidOnly`, `Acl`, `MultiAppend`, `MultiSearch`, `SurgeMail`, `SmarterMail19`, `ThreadId`. I could add the new names as aliases and leave the old ones in place, or mark the old ones obsolete. That would keep the duplicate-spelling problem alive, though, and the type is referenced only from inside this project. A straight rename that updates every reference is cleaner, and the compiler will catch any spot I miss.

The wire-level strings stay as they are. `WithOverride([], ["QRESYNC"])`, `WithOverride([], ["CONDSTORE"])`, `Command.Enable("CONDSTORE")` and `Command.Enable("UIDONLY")` name protocol tokens, not enum members, and must keep their upper-case form. The ENABLE logic itself also keeps its shape. QRESYNC is tried first, and CONDSTORE is tried only when ESEARCH is also present. The iCloud exception still applies, and `UidOnlyEnabled` is set only when the server confirms UIDONLY in ENABLED. In the select path, the QRESYNC check before building `QResyncSelectParameter` likewise changes only its name.

The place that needs real care is thread ids. Both `EMAILTHREADID` and `THREADID` become `ThreadId`. Before collapsing them I have to confirm that they were the same value, or that the server token they were parsed from is the same. If they were separate flags, merging them could change when `UseThreadId` is switched off or when `hasThreadId` is true. The same check applies to `Qresync` versus `QRESYNC`. I also need to update the capability parser that maps server tokens to members, `EnabledNotification` parsing, any string-to-enum lookups or `ToString()` uses that might depend on member names, and the remaining files not yet touched. If member names are ever logged or persisted with the cached capabilities, the renamed members could read differently, so that also needs a look.

Tests should pin down that parsing a CAPABILITY response containing QRESYNC, CONDSTORE, ESEARCH, UIDONLY, ACL, MULTIAPPEND and the thread-id token sets the corresponding renamed flags. They should also check that an ENABLED response populates `EnabledCapabilities` as before. Existing connection tests should still show the same fallbacks: QRESYNC is dropped when only CONDSTORE is confirmed, and both are dropped when the ENABLE fails. Beyond a clean build, the expected behavioral difference is none.